The level, shop, map and home tests repeat the same long expressions whenever they ask whether a named object is currently visible or what a named label reads: look the object up, then read its active flag, or fetch its Text component and read the string. This noise hides what each assertion is checking and makes new tests tedious to write. A short, uniform way to say "this object is shown" is wanted, used alongside the existing short text lookup, with no change to what any test actually checks or passes on.

Right now the tests lean on the Obj lookup from the shared World base class and then dig into the result by hand. Visibility checks read Obj("name").activeSelf, and label checks read Obj("name").GetComponent<Text>().text. There is already a Text("name") helper that some map and home assertions use for hoursText, CoinText and similar. So the suites are a mix: some label reads go through the helper and others spell out the component access. Visibility checks have no helper at all, so every one repeats the lookup and the property.

The cost is readability, not correctness. In the level tests, a method like the win-dialog one strings together DialogWin, WinMap, txtTotalScoreWin, txtTotalHealth, txtTotalCoinWin, Open2 and tutUpgradeShip, and the object names get lost in the surrounding calls. The lambda passed to Sweep reads worse than it needs to. The pause-menu test in the items suite has the same problem with MenuPause, MenuQuit and MenuRestart.

I'll add a small visibility helper to World next to Text and Obj. It should be defined as the active flag of the looked-up object, so each rewritten assertion keeps its exact meaning. I considered switching to activeInHierarchy, since "shown" arguably means that. But it would quietly change what a few assertions test, for example a child whose parent canvas is off. That belongs in a separate decision, not a cleanup. For the same reason the helper has to go through Obj, so a missing name fails the same way it does today, whatever Obj does in that case. I still need to look at Obj to confirm that. Text already exists, so I only route the remaining hand-written label reads through it.

Some accesses stay as they are. Obj("CurrentWave").GetComponent<Image>().sprite and the other Image and SpriteDeformerAnimation reads aren't visibility or text checks, so I won't invent more helpers for one or two uses. Ship.DialogRevive.activeSelf is read through a field on the player, not a name lookup, so it doesn't fit the helper either. The positional checks on RewardBox2 and CoinBar keep using Obj too.

The rewrite goes across the level, level-items, map and home test classes. The level file covers the opening wave (btnStart, ShopNow, CanvasToTouch, WaveEffect), the touch-more canvas toggle (CanvasPlayer) and the win flow. The compound check on TapBox1 and TapBox3 becomes an or of two helper calls with the same logic. Int parsing of label text, as with txtTotalHealth, works unchanged once the helper returns the string.

No new behaviour means no new test. The proof is that the existing suites keep passing with identical outcomes: every assertion still asserts the same boolean or string against the same object. If any of them starts to fail, the most likely cause is that the helper's definition has drifted from activeSelf or from Obj's lookup.